The test that mimics how Invoices and InvoiceDetails add a RefundQty column doesn't match what those screens do. It runs against an unrelated table, also zeroes ItemQty, and checks nothing. It should exercise an invoice's own lines and confirm the refund value.

Right now the test reuses dt, the table from the earlier ItemPrice query. It adds a RefundQty column, then sets both RefundQty and ItemQty to 0 on every row, and asserts nothing afterwards. Zeroing ItemQty probably isn't what the invoice screens intend, since it would throw away the sold quantity. And because dt isn't scoped to an invoice, the test says little about the real flow.

I'll insert one tblpos line for invoice 001-261214-00001 with ItemQty 3. Then I'll read that invoice's lines with a WHERE on ItemInv, add RefundQty, and set only that column in the loop. Inserting the line first matters. With no matching rows the loop would do nothing, and reading Rows[0] would fail. The added column has no type given, so it should default to string, and the stored 0 should read back as "0". That is the value the assertion pins. The test should lock in that the column appears on the invoice's lines and that every row gets the zero refund.